In the user controls that compute a device's course and heading, two places convert a Telvotec device to `ITelvotecDevice` even though it already has that type. This is noise and probably raises redundant-cast warnings. The code should read cleanly with unchanged behaviour.

In both spots the code checks `is TelvotecRxDevice`, then assigns the same variable (`telvotecDevice` in one place, `lb` in the other) to an `ITelvotecDevice` local through `as ITelvotecDevice`. It then reads `PanTiltController` and tries `as MoxaDevice`. The variables are probably already declared as `ITelvotecDevice` or as a type that implements it, so the `as` does nothing. It can never yield null where the plain assignment would not. I'll drop it and assign the variable directly. If the static type did not already convert, the compiler would reject that assignment, so the build confirms the inference.

I am keeping the `as MoxaDevice` and its null check. That cast is a real runtime test, because `PanTiltController` may be some other controller. I am also keeping the `is TelvotecRxDevice` guard, which still limits the Moxa path to receivers. Both spots in this file get the same redundant-cast sweep, and each one should get the same check. A test only needs to confirm that the heading results for receiver devices with and without a Moxa controller stay the same.